The lightbox and the full image viewer each decode pictures their own way, and they don't agree. The lightbox skips embedded colour profiles, so a photo can show different colours there than in the viewer. Both should decode the same way: same orientation handling, same colour handling, same file-sharing behaviour. That way a picture looks identical wherever it opens, and later fixes only need to be made in one place.

Today there are two near-identical decoders. A private static `Decode` sits inside a class nested in `ImageViewer`. The lightbox has its own private `ReadImage`. Both open the file with `FileShare.ReadWrite | FileShare.Delete`, take the first frame with `BitmapCacheOption.OnLoad`, and rotate by `ImageViewer.OrientationAngle`. Both then freeze the result so it can cross back from `Task.Run`. The only real difference is that `ReadImage` also passes `BitmapCreateOptions.IgnoreColorProfile`, and that is where the colour mismatch comes from. I could just drop that flag from `ReadImage`, but the two copies would still drift apart again.

So I move the viewer's `Decode` up onto `ImageViewer` itself as `internal static`, next to `OrientationAngle`, and delete `ReadImage`. The lightbox's `Task.Run` then calls `ImageViewer.Decode`. The nested class still reaches `Decode` by its simple name, since it can see its enclosing type's statics, so its call sites probably need no edit. I should confirm that nothing else referred to `ReadImage`. The lightbox will now honour embedded profiles, which may cost a little decode time on large photos. A test should check that a picture with an orientation tag comes out rotated the same through both paths. It should also check that an image with an embedded colour profile yields the same pixels in both, and that a file held open for writing by another process still decodes.